The post-process business class in the Bll layer writes every catch clause as `global::System.Exception`. That fully qualified form is noisy and differs from ordinary C# style. Related Bll classes for post-process types and customer discounts do the same. The catches should read as plain `Exception` so the layer is consistent and easier to read, with no change in behaviour.

Each public method in this class wraps a Dal call such as `postDal.AddPostProcess` or `GetPostProcessByProcessing` in a try block. The catch is `global::System.Exception ex`, which forwards to `HandleException` with a Chinese message. It is not clear why the global alias was used. The file's usings are `Printery.Model`, `Dal` and `System.Collections.Generic`, with no `System`, so a bare `Exception` would not resolve without adding `using System;`. I'll add that directive rather than alias each catch, because it is the normal form and the post-process type class needs the same fix. The discount class switches to bare `Exception` with no `using System;` added in the lines shown, so it probably already imports `System` or gets it some other way. That is worth a glance.

The risk is ambiguity. If `Printery.Model`, `Dal` or another imported namespace defines its own `Exception` type, the bare name becomes ambiguous or binds to the wrong type. I need to check that before relying on it. The `BllException` throws inside the try blocks are still caught and passed through `HandleException` just as before. A test should confirm that a failing Dal call still surfaces through `HandleException` with the same message.